The descriptor collection repeats the same removal cleanup in two places: unsubscribing from a descriptor's StateChanged and raising DescriptorRemoved. Removal should behave identically on both paths, without duplicated logic that can drift apart as the class changes. Behaviour for subscribers must stay the same.

Right now both the single-descriptor removal path and the bulk path that loops over the descriptors being removed do the same two steps inline. They detach descriptor_StateChanged from the descriptor's StateChanged event, then raise DescriptorRemoved if anyone is subscribed. The class already keeps the add side in one place, a private helper that raises DescriptorAdded. Removal has no such counterpart, so a fix to one path can easily miss the other.

I'll add a private OnDescriptorRemoved(descriptor) next to the add helper. It does the unsubscribe and then the null-checked raise, and both removal paths call it. Order is kept: unsubscribe comes before the event fires, and Save() still runs afterwards exactly where it does now, once after the loop in the bulk case. A test should remove one descriptor and then several, and check three things: DescriptorRemoved fires once per descriptor, a later StateChanged on a removed descriptor no longer reaches the collection, and Save still runs.